Finishing an event that opens a new map does not always show the new-map hint. When the event is a quest that gets handed back, its done flag only updates on the client afterwards, so the hint is skipped. The hint should appear reliably once the server marks the event done.

Right now CheckMapOpenAndShowHint looks up the map in ManagerData.GameData.dMap only when inEventId is nonzero and CheckEventHasDone(inEventId) already returns true. It then shows MapOpenResultPanel at once. For a quest that is handed back, the local event flag is set only after this check runs, so the map is null and the hint is silently dropped. Calling the check later from the caller would depend on every call site knowing when the flags land. Instead I keep the map lookup synchronous, skipping it only for an event id of 0. Then I call ManagerSave.Flags.RefreshEventFlags and test CheckEventHasDone inside its callback, so the server's flags decide.

Edge cases: when no map has that EventId, nothing is refreshed and no request goes out. If the server still says the event is not done, no panel appears. I should check that RefreshEventFlags always invokes its callback, and whether the refresh could race with the panel flow. A test should complete a map-opening event and assert that the MapOpenResultPanel shows the right map id.